The V10Preview2 editor code, meaning the edit session, its writer and the edit actions, refers to the published V10 API types through the global namespace. That stops working once the project has to reference the V10 API assembly alongside another assembly that declares the same IxteMex.Api type names. The compiler then cannot tell which IxteMex.Api.Data.Orders, Editors.Stubs or Exceptions types are meant. The editor code needs to bind unambiguously to the V10 contract so the project builds with both references in place. Runtime behaviour must stay exactly as it is.

Today the editor files pull in the V10 contract with plain usings such as IxteMex.Api.Editors.Stubs, IxteMex.Api.Exceptions and IxteMex.Api.Data.Orders. They also use aliases like Gender, OrderItemCourse and WriteoffOptions that point at IxteMex.Api.Data.*. In a few places they write partly qualified names that lean on the enclosing namespace. Examples are Api.Data.Orders.OrderStatus.New and Api.Data.Orders.OrderStatus.Bill in the two status guards that throw ConstraintViolationException, and Api.Editors.IEditSession on EditSession. Because the code sits inside IxteMex.Api.V10Preview2.Editors, "Api" resolves to IxteMex.Api in the global namespace. All of this holds only while exactly one assembly supplies those names globally.

The need comes from that assumption breaking. The V10 API reference is probably about to be given an extern alias, IxteMexApiV10, because another referenced assembly also declares IxteMex.Api types. Once the reference is aliased, its types leave the global namespace entirely, and every file that touches them has to declare the alias and qualify through it. The alternative of renaming namespaces in one of the assemblies is not open to me, because the contract is published. Fully qualifying only the clashing types would be fragile, since any new clash would break the build again. Aliasing the whole assembly keeps the binding explicit.

In this writer file I add the extern alias declaration at the top. I switch the Stubs and Exceptions usings and all the data-type aliases to IxteMexApiV10::IxteMex.Api.*. I also qualify the IEntity and IVersionedEntity references in CheckExistingEntityStub. The two OrderStatus references need full qualification as well. A using directive inside the namespace only imports the types directly in IxteMex.Api, not its child namespaces, so Api.Data... would no longer resolve. I still place using IxteMexApiV10::IxteMex.Api inside the namespace block, so that types living directly in that namespace keep resolving by their short names. I do not touch IxteMex.Api.V10Preview2.Extensions, IxteMex.Api.Extensions or IxteMex.Api.Print, because they probably come from this project or other unaliased references. Aliasing them would break resolution.

The same treatment is needed in every file that touches the V10 types. That covers EditSession, the other partial of EditSessionWriter (including the IOrderCombo cast in the EntityNotFoundException path) and each action class such as AddOrderProductItem. Partial classes are a trap here: each part has its own using context, so each part needs the extern alias separately. Any file I miss will fail to compile rather than misbehave silently, which at least makes gaps easy to find. The project file also needs the alias set on the reference, and that still needs a look.

Nothing here should change behaviour, only name binding. The main check is that the project compiles with both assemblies referenced and no ambiguity errors. Beyond that, a test should confirm that CheckExistingEntityStub still throws EntityModifiedException when a versioned stub's Revision differs from the front entity's LocalRevision. It should also confirm that the two status guards still throw ConstraintViolationException naming the V10 OrderStatus.New and OrderStatus.Bill values. Finally, EditSession should still be usable through the V10 IEditSession interface.